In MemoryDispatcher, the Windows memory-check method carries an "Async" suffix even though it runs synchronously and returns a plain dictionary. The name misleads readers and callers into expecting a task to await. The method should be named for what it actually does.

DispatchMemoryCheck branches on the operating system. On Linux it awaits LinuxGetMemoryUsageAsync. On Windows it calls WindowsGetMemoryUsageAsync and returns the result directly without awaiting. That works only because the method is synchronous: it returns Dictionary<int, string>, not a Task, and builds its result through a ManagementObjectSearcher query. The "Async" suffix is therefore wrong. It breaks the usual .NET convention, and someone reading the dispatcher could think an await is missing.

I could make the Windows path truly asynchronous so it matches the Linux one, but the WMI query here is blocking and nothing is gained by wrapping it. Dropping the suffix is the honest fix. The method is private and marked SupportedOSPlatform("windows"), so the only caller I need to update is the one in DispatchMemoryCheck. I should still check for reflection or references elsewhere. Behaviour does not change, so existing tests of DispatchMemoryCheck should keep passing as they are.